Every time the log view fills its panel, it subscribes another refresh handler to the log storage's EntryAdded event and never unsubscribes it. After repeated fills, or after the view is disposed, old handlers keep firing. Each one marshals a refresh onto the dispatcher and keeps a stale control alive. I want one live subscription per view, and none once the view is disposed.

At present FillPanel builds a new LogViewControl, sets it as the panel content and attaches an anonymous lambda to ILogStorage.EntryAdded. The lambda captures that control and uses Dispatcher.Invoke to call RefreshContent, which blocks the logging thread until the refresh finishes. Because the lambda is anonymous, nothing can remove it. Each fill therefore adds one more handler, and every handler pins the control it captured. Each log entry then causes several synchronous refreshes, most of them on controls that are no longer shown. Disposing the view does nothing about this either.

My plan is to keep the current handler in a field. In each fill, once the new control is set as the panel content, I unsubscribe the stored handler, then assign and subscribe a new one, and I override Dispose to unsubscribe before calling base.Dispose. Removing a null delegate is a no-op, so the first fill and a Dispose before any fill are fine. Dispose fetches ILogStorage again, and I'm assuming GetInstance returns the same storage each time, which still needs a look. A test should raise EntryAdded after two fills and check that only one refresh runs, then dispose and check that none runs.